When page 1 of the Fig618A_A report is processed a second time in the same render, for example on a refresh, its subreport gets null ClearFlow and ObstructedFlow data sources and shows nothing. Every processing of page 1 should receive the same data.

Right now GetReportData fills objClearFlow and objObstructedFlow. The subreport processing handler, in its page 1 case, adds them as the "ClearFlow" and "ObstructedFlow" data sources and then sets both fields to null. The first pass works. Any later pass, such as a refresh in the viewer, hands null lists to the subreport because nothing calls GetReportData again. The existing comment already names this failure.

One fix would be to call GetReportData again from inside the handler whenever the fields are null. That would re-query data the report already has, and the handler may not have the inputs GetReportData needs, which I still need to check. The simpler fix is to stop clearing the fields, so the lists live as long as the report object. That costs a little memory, which seems acceptable. I also need to update the class-level summary and the inline comment so they no longer claim the lists are reset. A test should process page 1 twice and assert that both passes get the same non-null lists.